When the player is dead, pressing the web combo, punch or kick buttons still makes him throw strikes. A downed player should throw nothing until he is back up, so attack input has to be ignored while he is dead.

Right now the held states for web, punch and kick come straight from _input, guarded only by a null check on _input. Nothing consults SwingPlayerDamage.Dead, so a dead player's presses still become webPressed, punchPressed and kickPressed and drive the combo. I fold one condition, "up" (input present and not dead), into all three held flags. I prefer that to an early return, because the _webPrev, _punchPrev and _kickPrev bookkeeping below still runs and records false while he is dead.

That bookkeeping also settles an edge case. If the player is holding a button at the moment he revives, the held flag goes from false to true, and the code reads that as a fresh press. I accept that behaviour. Whether the combo stage or its window should also reset on death is a separate matter that probably needs a look elsewhere. A test should confirm that no strike fires while Dead is true, and that strikes work again after revival.